In the fly_1 minigame, how fast the duck moves depends on the frame rate. Its movement, its loss of speed while climbing and its speed-up while falling are all applied once per frame. On a faster or slower device the duck covers a different distance in the same amount of time. It should travel the same distance per second whatever the frame rate, matching how it behaves at 60 frames a second today.

Right now Fly_1_Contro's update adds cos(fakeAngle)·speed_x to x and sin(fakeAngle)·speed to y every frame. While falling it adds a flat 0.002 to speed each frame. Otherwise it subtracts reduceSpeed each frame. Every one of these is a per-frame amount, so at twice the frame rate the duck climbs twice as far and runs out of speed twice as soon. The values were tuned against the 60 fps that the game sets, so I want to keep their meaning as "per 60th of a second". I'll multiply each by Time.deltaTime * 60 instead of retuning them into per-second units. That keeps gameplay identical at 60 fps and leaves speed_x, reduceSpeed and the inspector values unchanged. The comments need updating to say this. Capping or fixing the frame rate would only hide the problem.

Both the position step and the speed changes need scaling. If I scale only one, climb height still drifts with frame rate. The per-frame integration isn't exact, so a small tolerance is needed. A test should build the scene and wait until speed is positive. It should then run the same game time at timeScale 1 and at 0.5 with twice the frames. The climb distances should agree within a small margin. I'll pull the scene setup into a shared helper so the existing test and the new one use the same duck.